Reflection probes that render every frame and probes that render on the timed loop are only tested one at a time. We want coverage showing that both kinds, running together in the same player loop, keep their own render counts without affecting each other.

Right now ProbeRendersEveryFrame builds a single probe with Probe(true), runs two 0.1f frames and expects a renderCount of 2. ProbeRendersOnTheTimedLoopWhenNotEveryFrame builds one with Probe(false), expects 1 after the same two frames and 2 after a further 0.15f frame. Each probe is the only one in the loop, so neither test would notice if the every-frame path and the timed path interfered. That could mean an every-frame probe advancing or resetting the timed schedule, or a timed render also firing the every-frame probe an extra time.

I'll fold both into one test, ProbeRendersEveryFrameOrOnTheTimedLoop. It creates an everyFrame and a timed probe side by side and drives the same frame sequence. After the two 0.1f frames, everyFrame should be at 2 and timed at 1. After the 0.15f frame, everyFrame should be at 3 and timed at 2. Checking both counts at each step pins down that the two modes stay independent. Nothing outside this file needs to change.